The HX segment status recovery flow records two history items: the failed recovery ("No success HX segment status recover") and the recovery result ("HX segment status recover result"). Today they can only be recorded through the cancellable, probably asynchronous path. Synchronous code needs to record them directly and get back the HistoryEvent, with the same old and new segment data the existing path stores.

Both history item classes already have a recording method that builds a Data object and passes it on with a cancellation token. For the failed-recovery item, OldSeg and NewSeg are filled through FlightSegmentVisualizer.Create. The data also has a NewCryptSeg slot for the raw CrypticAirSegmentReply array that comes back when the GDS answers in cryptic form. The result item only carries OldSeg and NewSeg. Callers that are not async have no way to record these events. I don't want them to block on a task, so I will add plain Record overloads. They call the base Record(context, Id, ItemClass, gdsSession, data) and return the HistoryEvent, keeping the data exactly as the existing path builds it.

The failed-recovery item gets two overloads. One takes new GdsFlightSegment[] and the other takes CrypticAirSegmentReply[], which goes into NewCryptSeg unchanged. The result item gets one overload that takes segments only. A literal null passed as the new segments would be ambiguous between the two failed-recovery overloads. Callers have to pass typed arrays, so I need to check how call sites pass it. How FlightSegmentVisualizer.Create handles null or empty arrays is whatever it already does for the existing path. ShowTitle and the rest stay as they are.

Tests should record each overload and check three things: the event carries the class's Id and ItemClass, OldSeg and NewSeg hold the visualized segments, and in the cryptic case NewCryptSeg holds the reply array unchanged.